The saved ghost-car filter preference on the pre-game screen should change only when the player actually picks a different filter. Today it is rewritten every time ghost data refreshes, so a refresh that is not a player choice can overwrite the player's remembered filter.

Right now `UpdateGhostData` writes `ghostFilter` to `SaveGame` under `PlayerPrefsConstants.SELECTED_GHOST_FILTER` every time it runs. That couples persisting the preference to refreshing the ghost data. `UpdateGhostData` is probably also called from other paths, such as opening the screen or a reload. If `ghostFilter` still holds a default or stale value on one of those paths, the stored preference gets clobbered. I'd rather not add a guard flag inside `UpdateGhostData`. The cleaner split is to persist only where the player changes the filter, which is the two cycling methods, and leave `UpdateGhostData` to just refresh.

In each cycling method I save after the wrap-around logic has run, so the stored value is the final one. Wrapping below the first value goes to the last enum entry, and wrapping past the end goes back to `None`. I still need to check every other caller of `UpdateGhostData` and confirm none of them relied on it saving. A test should check two things. Cycling forward and backward, including both wrap cases, stores the new filter. Calling the refresh on its own leaves the stored preference unchanged.